Holding a finger on the undo button triggers undo on every frame the finger stays still, not just once, so a single press can undo many times. A press should act once, on the frame the touch begins, however long the finger rests there.

In mobileControls, the loop over UnityEngine.Input.touches accepts a touch whose phase is either Began or Stationary before it hit-tests the undo GUITexture at the touch position. The comment there says this outright: a resting finger matches on every frame it is held. That is the cause of the repeated undo. The fix is to keep only TouchPhase.Began in the condition and to reword the comment to match. I prefer this to adding a held-state flag or a cooldown, because Began already fires exactly once per touch.

Moved and Ended still do not match, as before. A finger that lifts and then presses again produces a new Began, so it still acts again, which is correct. The existing test that expects a Stationary frame to load needs renaming and flipping. It should show that Began yields one load and that a Stationary frame at the same spot yields nothing.